The TeamsPanel code still carries a rich text editor subclass, EDRRichTextBoxEx, that nothing appears to need. It keeps this file tied to the CommonShell WPF infrastructure. Several neighbouring files also have using directives they no longer use, and some names such as PrintHelper and Localization are ambiguous. I want the dead editor class and the stale imports gone, with every remaining name resolving clearly. The project should build cleanly, carry fewer cross-assembly dependencies, and be easier to read, with no change in behaviour.

Today the file ends with a RichText editor region. EDRRichTextBoxEx derives from RichTextBoxEx and exposes panelVM by casting ViewModel to RTFPanelTabViewModel. It also registers a Data dependency property of type RTFItem. The property's callback writes the item's Data into RTB.RichTextData only when RichTextBoxEx.RichEditClassName is not empty, the data is not null, and the data differs from what the box already holds. SetRTFData follows the same null and unchanged-data rule, without the RichEditClassName check, but hard-casts DataContext to RTFItem, so any other context would throw. If nothing instantiates this control, all of that is dead weight. It is also probably the only reason the file imports BelneLia.Visualisation.CommonShell.Infrastructure.Wpf.

Before deleting the class I still need to search the XAML as well as the C# for EDRRichTextBoxEx, DataProperty, SetRTFData and panelVM. A reference in markup only fails at build or load time, not in the editor. Once the class is gone I can drop the CommonShell Wpf using, but first I have to confirm nothing else in the file relies on it. I am removing the class outright rather than keeping it in some other form because no caller depends on its behaviour, and keeping it would only preserve the dependency.

The same sweep covers unused usings in the other files: TeamsPanel Framework ViewModel and Converter, ControlManager, and the Plot factories and visualisation helpers. Changing the set of imported namespaces can expose name clashes. The print code's PrintHelper calls therefore get qualified as Infrastructure.PrintHelper, and two plot-related files get an explicit Localization alias to BelneLia.EDR.Resources.Localization. A test should pin down three things: the solution builds, views that bind rich text still load, and print settings such as header, footer, orientation and page numbering still reach Infrastructure.PrintHelper.